The path that GetPath returns for an arc-shaped 2D definition stops one step short of its end angle, so partial arcs lose their last point and a full turn never closes. The path should run all the way from the start to the full angle.

Right now GetPath works out steps as quality times the share of a full turn, times 1.5, with a minimum of 1. It then loops i from 0 while i < steps, and each point moves on by _angle / steps. That gives exactly steps points, at 0 up to _angle minus one step, so the point at _angle itself is never produced. Quality 16 and angle PI gives 12 steps but only 12 points, ending short of PI. I keep the step size as it is and make the loop run to i <= steps, so there are steps + 1 points. I don't change the step to _angle / (steps - 1), because that would alter the spacing and would break when steps is 1. I also update the comment to say that steps counts intervals, not points.

There are edge cases. With the minimum of one step, there are now two points, the start and the end. With a full 2π turn, the last point lands back on the first, which closes the loop but repeats a point. Any caller that expects exactly steps points, or that closes the path itself, probably needs a look. A test should check that quality 16 and angle PI yield 13 points, with the first at the start and the last at the transformed end angle.